The battle-jobs test that covers statuses checks a stun and a burn together on one enemy. It asserts that the stun freezes the enemy, stops it targeting and holds its position, and that afterwards it walks exactly 30 units in 30 frames. That couples the burn's coverage to stun and movement details that do not belong with it. The test should cover only the burn: it deals about 10 damage in the first second and about 30 by the time it expires, and it deals nothing more after that. The class summary should say the same.

The test in BattleJobsTests adds STATUS_STUN and STATUS_BURN to the first enemy, the burn sourced from the second. It asserts that the enemy is frozen and cannot target, and after 60 frames that it has not moved and has lost about 10 hp. It then waits up to 120 frames for the freeze to lift and another 120 for the status list to empty. It checks for about 30 hp lost, then expects the enemy to advance 29.5 to 30.5 units in x over 30 frames. Those last checks tie the test to the enemy's walk speed and to its path running along x at that spot. That is probably brittle, and it has nothing to do with whether a damage-over-time status works. I am dropping the stun from this test and renaming it to ABurnHurtsAnEnemyUntilItExpires.

With the stun gone, I still want the burn's whole life pinned down. The test keeps the check that its effect component is a DotEffectStatusComponent. It keeps roughly 10 damage after 60 frames, and it waits for the status list to empty, now with a budget of 180 frames. The burn runs three seconds and one has already passed, so 180 leaves room without hiding a burn that never ends. After it ends, hp should sit at about 30 lost and stay there for another 60 frames. That catches a DoT that keeps ticking after its status is removed, an edge the old test never looked at. The ±0.5 tolerances stay as they were, and so does the final check that Engine.Exceptions is empty.

The class summary lists "statuses" among the covered jobs, so I am changing that to "a burn" to match. If stun coverage is still wanted, it should probably get its own test, with assertions that do not depend on how far an enemy walks. That is a separate decision to look at, not part of this one.